In the article combination dialog, the logic that gathers links by article type and refreshes their special colour and size entries does not match the article types the links actually report. It groups links under reference-type values that have nothing to do with articles, so plain articles, betterments and expenses are not sorted into their own groups. As a result, their possible colours and sizes are probably never updated with the entries from sibling links of the same kind. The dialog should group links by their real article type, so each kind's special entries are refreshed correctly.

Right now the dialog model walks every link in every `CombinationGroups` entry twice. The first pass sorts links into three pairs of lists: `cmdbColorLinks`/`cmdbSizeLinks`, `cimgColorLinks`/`cimgSizeLinks`, and `outbColorLinks`/`outbSizeLinks`. A link goes into the colour list when its `PossibleColors.IsUseOtherDefinition` is false. The second pass calls `UpdateSpecialEntries` on each link's `PossibleColors` and `PossibleSizes`, passing the lists that belong to its type and its own `ArticleCombinationDialogCombinationItemId`. Both switches branch on `PrimaryReferenceType.Color`, `Imprint` and `Equipment`. Those are not article types. Elsewhere an article's type is derived from its flags as `Betterment`, `ComposedArticle`, `Expense`, `ProductionArticle` or, by default, `Article`. So `link.ArticleType` probably never matches any case, and nothing is collected or updated.

The list prefixes show what was intended. The first bucket is for plain articles, the second for betterments, and the third for expenses. I am mapping those cases to `PrimaryReferenceType.Article`, `Betterment` and `Expense`. I am not adding new buckets or restructuring the grouping into a dictionary keyed by type. The two passes have to stay in step, so I change both switches identically and leave the list handling as it is. That keeps the change small and keeps the existing pairing of colour and size lists.

Other files move to the same enum names in the same sweep, for example `ComposedArticle` in place of older spellings, and `Article` as the default type. I should confirm that `Color`, `Imprint` and `Equipment` are no longer used anywhere else as article types. Links of type `ComposedArticle` or `ProductionArticle` still hit no case in either switch. They are neither collected nor updated, and whether they need their own bucket deserves a separate look.

A test should build groups containing links of types Article, Betterment and Expense. Some of these links should have `IsUseOtherDefinition` set on colours or sizes. The test then checks that each link's `UpdateSpecialEntries` receives only same-typed links whose flag is false. It should also check that links of different types never appear in each other's lists.